The POS options form is confusing to maintain because several names contradict what they do. The checkbox labelled "分屏显示查询资料", which loads and saves the DispartDisplay option, is named as if it controlled a minimum-price setting. The handler for the "allow discount" checkbox calls a helper named after hung sheets, though all it does is enable or disable the discount-limit box. A few spots also carry throwaway variables and pointless conversions. I want the names to match what the code does, with no change in how the form behaves or what it saves.

Today the form declares a checkbox called checkBoxAllowMinPrice. It sits on tabPageOther at (72, 24) with the text "    分屏显示查询资料". The loading code fills it from GetPOSOptionBool(newDS, "DispartDisplay", false), and the save path writes it back through SetPOSOptionBool("DispartDisplay", …, 1, "分屏显示查询资料"). Nothing about it involves a minimum price. In the same way, checkAllowDiscount_CheckedChanged and the loading code both call ChangeAllowHungSheet, whose only job is to set iTBDiscount.Enabled. So the problem is naming, not behaviour. Anyone reading the save routine or searching for where DispartDisplay is handled is pointed the wrong way.

My plan is a straight rename. The checkbox becomes checkBoxDispartDisplay, matching the option key it persists, and the helper becomes ChangeAllowDiscountEnable, since it toggles the enabled state that goes with the allow-discount setting. I could leave the field alone and just add a comment, but a comment doesn't help at the call sites in the load and save code, which is where the confusion happens. Naming the checkbox after the persisted key also fits how the other option checkboxes read, such as checkBoxProductRepeatAlarm and checkBoxDisplayID next to their keys.

The checkbox rename has to reach every place the designer touches it: the field declaration, the construction in InitializeComponent, the tabPageOther.Controls.Add call, the designer comment block, and the property block, including the Name string. Location, Size, TabIndex 26 and Text stay exactly as they are, so the layout doesn't move. Outside this file, I still need to check for a resource entry or any lookup by the old control name string, because changing Name would quietly break such a lookup. I'd expect none, but I'll search for "checkBoxAllowMinPrice" across the project before calling the rename done. The option key "DispartDisplay" must not change, or existing saved settings would stop loading.

While I'm in here I'll tidy three small things that make the code harder to read without doing anything. In the database selection path, DBNameCount is only used once, so the check can use DBNameList.Count directly. In the loading code, StorehouseIDArr and StorehouseIDTMP are just steps on the way to splitting StorehouseID.Text on commas. I'll replace them with one storehouseIDs array and keep the same foreach and the same per-item trimming and quoting. The Title and Trail text is fetched through GetPOSOptionString, which already returns a string, so the trailing .ToString() calls do nothing and can go.

Edge cases are limited, since behaviour should be identical. The split still gives a single empty entry when StorehouseID is blank, just as before. The loop still runs only when tBAccountName has text. The discount helper is still called right after AllowDiscount is loaded, so iTBDiscount starts in the right enabled state. Other files in the same module are getting similar clarity renames at the same time, such as the storehouse picker's dataset and key handler and the login routine's locals. None of them depend on the names I'm changing here.

For verification, the things worth pinning down are the round trips. Loading a settings set with DispartDisplay true should check the renamed box, and saving should write the same value under the same key and description. Toggling checkAllowDiscount should still enable and disable iTBDiscount, both on load and interactively. The storehouse validation should give the same result for a comma-separated list of quoted IDs as it did before. A clean build proves no stale identifier references to the old names remain in this file.